The reference-value presence check reads a table's cached column set outside any lock. Meanwhile other threads may be adding columns to the same per-table dictionary. Concurrent validation can then see corrupted state or throw. Lookups should be consistent under parallel use while still letting different tables fetch independently.

Today CheckValuePresenceInternal takes the global referenceTables lock only to make sure a per-table dictionary exists. It then locks on referenceTables[tableName] to fetch a missing column, but every access re-indexes referenceTables without holding the global lock, so it can race with another thread inserting a new table. The final Contains lookup runs after the per-table lock is released, re-reading both dictionaries unguarded. A plain Dictionary is not safe for reads concurrent with writes, so a thread fetching another column of the same table can break that read.

I'll capture the per-table dictionary into a local while still under the global lock, then lock on that local. I'll also move the return inside it. The inner HashSet is only written when it is created, so reading it under the table lock is enough. I considered a ConcurrentDictionary, but the comment states the design intent: per-table locking so different tables fetch in parallel. Keeping that lock and widening it is the smallest change. The comment has to say the final read now runs under the lock. A test should hammer many columns of one table from several threads and expect no exceptions and correct results.